When a cartridge scan, screenshot or extra picture is chosen for a game, the program is meant to store only the bare file name, such as "pac.jpg", and then find the image in the media folder. On systems where paths use forward slashes, or when the dialog returns a forward-slash path, the whole path gets stored. The image then cannot be found, and later replace operations match the wrong name. Picking an image should store just the file name whatever separator the path uses, and the picture views should keep working as they do on Windows today.

Every picture handler in this part of MainForm takes the path from OpenFileDialog1.FileName and cuts it down by hand. The code splits the string on a backslash and keeps the element at GetUpperBound(0), which is the last piece. This happens in the cartridge scan handler, the two screenshot slots and the two extra picture slots, which either insert or rename depending on the placeholder label. It also happens in the add-screenshot and add-extrapic handlers that always insert. The result goes to DataAccess.UpdateDB, InsertDB or UpdateDB2, and the comments say only the bare name is meant to be kept.

The cause is that the backslash is hard-coded. When the path uses "/" as its separator, Split("\") finds nothing to split on and returns the whole string as one element. The full path is then written into columns that are supposed to hold just a name. The display code probably joins that value to the media path, so the image breaks. UpdateDB2 finds the row by game ID together with the name shown in S1Label, S2Label, E1Label or E2Label, so a wrong stored value also breaks later replacements in that slot.

I am replacing each of these expressions with System.IO.Path.GetFileName(OpenFileDialog1.FileName). It asks the runtime for the last path component using the platform's own separators, which is exactly what the hand-written code meant to do. Another option would be to split on both "\" and "/" myself. That still duplicates the same awkward expression in every handler, calls Split twice per use, and keeps my own idea of what a separator is. GetFileName is shorter, reads as intent, and is the same call the related handlers for index card, front and back cover, manual and binary are switching to. Keeping one idiom across the form is worth more than any small difference.

On Windows the behaviour for ordinary dialog paths such as "C:\scans\pac.jpg" stays the same: both forms give "pac.jpg". GetFileName also treats "/" as a separator there. A path ending in a separator gives an empty string either way. The call only runs after OK, so a null FileName is not a concern. One difference I accept: on a system where "\" is not a separator, a backslash inside a name is no longer treated as a split point. That is the correct reading on that platform. Names already stored as full paths from earlier runs are not fixed by this and probably need a look separately.

Nothing else in these handlers changes. The placeholder checks against "no_screen.jpg" and "no_extra.jpg", the table and column names, and the refresh calls that run even after Cancel all stay as they are. I only rewrite the comment on the cartridge handler so it describes the result instead of the splitting mechanism. The sibling handlers in the other partial class files get the same treatment. I still want to check the code that loads these names for display, since it presumably builds paths with a literal backslash. The box image loader is already being adjusted to swap in the platform separator.

A test should pin down that a Windows path like "C:\scans\pac.jpg" still yields "pac.jpg". It should also check that a forward-slash path like "/home/user/scans/pac.jpg" yields "pac.jpg" rather than the full string. Both the insert path (placeholder label) and the rename path through UpdateDB2 should store the bare name, and a later replacement in the same slot should find the row by the name shown in its label.